The public API has misspelled or misleading names. The level watcher exposes `StaringEnergy` instead of "starting energy". The room manager's `Doors` property returns a single door object even though the name is plural. These names confuse readers and callers, so they should be corrected everywhere they are used.

In this file `StaringEnergy` simply returns `_startingEnergy`, so the name is a typo. It should match the backing field. The room manager's `Doors` is a single `Objects.Find` for the first object whose type is `ExitDoor` or `RoomDoor`. It returns one `RoomObject`, not a collection, so the plural name suggests a collection that isn't there. I rename the two members in place and keep their behaviour: `StartingEnergy` and `Door`.

Because these are public members, every caller has to change with them. Here that is the room-change code, which subscribes to and unsubscribes from `RoomDoor.NpcEntered`, and it must use the same property in both places. The NPC targeting code reads `_roomManager.Doors`, and the scene setup passes `StaringEnergy` into `SetEnergy`. While touching those files I also fix smaller naming issues, such as `FirstBegining` and single-letter parameter names. I still need to search for any serialized or reflection-based references. The behaviour stays the same, so compiling the project and smoke-testing a room transition is the check.